The cottage door publicly exposes whether it is open, but that state is internal bookkeeping. Other code should only ask the door to open or toggle, not read its state. I want the door's public surface limited to those actions, with the open flag and the 0-to-1 openness value described together in one place. Door behaviour, sounds and easing must not change.

Right now the door keeps its state in a public auto-property `IsOpen` with a private setter. Its summary says it is "True while open or opening, false while closed or closing". Beside it sits the private float `openness`, with its own comment about easing from 0 to 1. `Open()` checks `IsOpen` so that the monster's request every frame near a doorway leaves an open or opening door alone. `Toggle()` flips the flag and picks the open or close clip and the `DoorVolume` argument from it. `Update()` derives its target of 1 or 0 from it. I plan to turn the property into a private bool field, `open`, with one comment covering both it and `openness`. I could keep a property and just make it private, but a private auto-property adds nothing over a plain field.

The risk is any outside reader of `IsOpen`, such as the monster or interaction code. Those probably call only `Open()` or `Toggle()`, but I still need to search the project before removing the property, because a remaining reader would stop compiling. Behaviour should stay the same. A test should check three things: calling `Open()` twice plays only one sound, `Toggle()` alternates between the open and close clips, and `openness` moves toward the new target after each flip.